The client's links to the server do not recover as they should. After the MQTT connection runs out of retries, every later connect attempt fails at once. After a Disconnect, a link that connects again never reconnects when the broker drops it, and a reconnect may lose its subscriptions, so pushed print tasks stop arriving. The socket client throws away a live connection each time the link monitor checks it. A task pushed twice should print only once. These recovery paths need fixing and need tests, because a silently dead link means jobs go unprinted.

The MQTT service carries several pieces of state that outlive a single connect. In DefaultConnection, the attempt counter `count` is reset only on success. When it passes `totalcount`, the method logs, raises TCPMQTTException and breaks out, but it leaves the counter above the limit, so the next call gives up immediately. `IsCloseMqq` is static and is set by Disconnect, and nothing clears it. Once a user disconnects, later drops on any instance never reconnect for the rest of the process. The client also subscribes only when it is first built, before it has connected. With CleanSession true, the subscriptions do not survive a reconnect, so a reconnected link receives nothing.

My fix keeps to the existing structure and does not redesign the service. I reset `count` to 0 alongside the give-up path, so every call gets the full number of attempts. I clear `IsCloseMqq` at the start of DefaultConnection, so it still suppresses the reconnect on the close that follows a Disconnect but no longer affects a link made afterwards. I move the Subscribe call to just after each Connect. That is the only point where a subscription reliably holds under a clean session, and it is simpler than tracking whether the broker kept the session.

SockClient.Connect builds a new TcpClient on every call. The link monitor calls it on each check, so a healthy connection gets replaced each time. I return true early when the current client is Connected, and otherwise close the old client before creating a new one. Connected only reflects the last I/O, though. The read loop has to notice the peer closing: a zero-byte EndRead, or an EndRead that throws, should close the stream. Then Connected goes false and the next Connect builds a fresh link. The read loop also starts a new BeginRead every cycle whether or not the last one has finished, and on an error it continues at once. I wait on each read's handle before starting the next, and I break out on an exception instead of spinning. The short-lived request client should also be closed on its timeout path.

The tests need to pin down each of these behaviours. For MQTT, I set `count` to 5 through reflection to mimic exhausted attempts. The first DefaultConnection should report TCPMQTTException and the second should report one MQTTTCP_Online. After Disconnect, another call should reach two Online events. Connecting a second MqttClient with the same ClientId makes the broker drop ours, and we should see a third Online. Finally, a task submitted over "mqtt" must print with printstatus 1, which proves the resubscribe happened.

For the socket client, I use a TcpListener on the loopback address and port 0. After the first Connect and accept, a second Connect must return true and leave `server.Pending()` false. After the server side closes the connection, I wait until Connect returns true and a new connection is pending. The wait matters because detecting the close is asynchronous.

I also extend the print-manager test. Pushing the same task id twice through PushTasks should produce exactly one job. To know the second copy has really been handled rather than still queued, I submit and wait for a later task before asserting a single job. This means `data` and the task id have to be declared outside the try block. Whatever dedup the push path needs probably lives elsewhere and still needs a look.